The scalar-writing test in the JSON tests spells out fully qualified System.Threading and System.Globalization names every time it swaps the thread culture to de-DE and back. The test should be easier to read, with no change in what it checks or how it behaves.

WritesScalars saves Thread.CurrentThread.CurrentCulture, sets it to a de-DE CultureInfo, asserts that Json.Write gives the expected invariant-style output for a mix of doubles, an int, a long, null, booleans, a float and a uint, and then restores the culture in a finally block. Every reference to Thread and CultureInfo is written out with its full namespace, which makes the setup hard to scan next to the long assertion.

I'll add using directives for System.Globalization and System.Threading at the top and shorten the three culture lines to Thread and CultureInfo. I'm not pulling the culture swap into a helper or fixture because it appears only here, and it isn't worth it yet. The try/finally restore, the culture name, the expected string and the input array all stay exactly as they are. This is purely a readability change, so no new test is needed. The existing assertion already pins down culture-independent formatting, and it has to keep passing as before.